There are three problems in the main window. The avatar picker lists the octopus twice, so one slot is wasted where a different animal should appear. Reconnecting in the same window stacks a second set of channel buttons on top of the old ones. After a new channel is created, the name box refills with the "+ Новый канал" placeholder even though the user is still typing in it. Each of these should behave sensibly.

AvatarChoices has "🐙" in two adjacent positions, so the picker shows the same emoji twice. I'll make the second one a panda, which keeps the grid at the same count. The code that runs after connecting sets currentChannelId and then calls AddChannelButton for each channel in chs. It never empties ChannelsPanel.Children or the channelButtons and channelNames collections. On a second connection the old buttons stay, and stale ids can remain in those collections, which probably confuses SelectChannelVisual and renames. I'll clear all three before the loop, the same way knownPeers is already cleared. A test should connect twice and check that only the second server's channels are listed.

The create-channel handler empties NewChannelBox and then always calls NewChannelBox_LostFocus so the placeholder comes back. When the user pressed Enter, the box still has focus. The placeholder text then sits in the focused box and the next name gets typed after it. I'll call the lost-focus handler only when NewChannelBox.IsFocused is false, which covers the case where a button click moved focus away during the await. If the box keeps focus, it stays empty, and the real LostFocus event restores the placeholder later. I need to check both the Enter path and the button path.